The lounge data loader reads the same four balance assets in several places, but this copy does it differently from its siblings. It reads the settings text with its own reader, filters mapping rows with its own filter, and parses the "unrestricted" flag with a check that is unrelated to the one used for the "purchasable" flag beside it. The same data can therefore produce different offers depending on which path loads it. Every load path should read, filter and parse the data the same way.

At the moment this loader reads the settings balance through ReadSettingsText. The mappings text comes through ReadTextOrDefault, and the rules and props texts come through ReadAssetText. The settings text is both parse input and part of the cache key. Mapping rows pass through FilterMappingRows before each surviving row becomes an offer. IsPurchasable comes from IsNotZeroValue, but IsUnrestricted comes from IsLineHeightTag. From its name, that helper has nothing to do with a boolean column, and why it is used here is unclear. The other loaders have drifted in the same way, using ReadAssetText2, KJDKMNHNCHF, FilterRewardsPendingSync and FilterDailyEntries. Each one quietly applies its own rules.

I am moving every path onto one set of helpers. Assets are read with ReadAssetText, mapping rows are filtered with FilterExcludedEntries, and flag columns are parsed with IsNotZeroValue, the check the neighbouring flag already relies on. Keeping a separate helper per loader with tuned behaviour would keep the divergence in place. For the mappings text I leave ReadTextOrDefault as it is here, because that part is not the inconsistency I am fixing. The same work happens in the sibling loaders, along with their version-key and group-lookup calls.

Edge cases need care. The cache compares raw texts, so the settings reader must return the same text for an unchanged asset, or the cache will miss every time. Flag values such as "0", "1", an empty string or a missing key should parse the same way for both flags. Tests should feed one mapping row through each loader and assert identical offers. They should also assert IsUnrestricted is false for "0" and true for "1", and that excluded rows are dropped the same way everywhere.